When WeChat Pay's unified order call fails and returns no prepay_id, the 考研资料购买 purchase flow still builds a "prepay_id=" package, signs it and hands it to the client. The client then gets a broken payment request. The failure should surface with WeChat's return_msg.

Right now the code calls Senparc.Weixin.TenPay.V3.TenPayV3.Unifiedorder and immediately formats package as "prepay_id={uniResult.prepay_id}". It never looks at whether the call succeeded. If WeChat rejects the order, prepay_id is probably null or empty. The package then becomes just "prepay_id=", and the code goes on to build the JSAPI payment data anyway. The real reason for the rejection, which WeChat puts in return_msg, is lost.

I'll check prepay_id with string.IsNullOrEmpty right after the call. If it is empty, I throw an InvalidOperationException carrying uniResult.return_msg. The code around it probably already has a catch that turns exceptions into an error response, but I still need to confirm that here. A check on return_code could also work, but prepay_id is the one value the package actually needs, so testing it directly covers every failure shape. The same check has to go into every other controller that calls Unifiedorder. A test should stub a response with no prepay_id and assert that no signed package is returned and that return_msg reaches the error path.